The ArrowTutorial UI hint has no test coverage. Its behaviour needs pinning down: while the tutorial is active it should wait until the player holds the slider away from centre long enough, then report that it finished, reveal the next arrow and hide itself. When no tutorial is running, it should stay hidden. Regressions here leave players stuck on, or never shown, onboarding hints.

ArrowTutorial watches an ArcadeSlider, counts time against MaxTime, fires FinishedEvent, activates whatever is in NextArrow and deactivates its own GameObject. It probably relies on a ShowTutorial component existing in the scene to decide whether to show itself at all. I am only adding tests alongside the existing UIEffectsTests cases like ImageBling. I will build the scene in code and step it with Host.Frames instead of mocking the slider, so the real Update logic runs.

The first test creates ShowTutorial, a slider left at its default value, and a hidden "Next" object. It sets MaxTime to 1 and runs 20 frames of 0.1s, which is two seconds at centre, and asserts nothing finished. That shows time alone does not complete the tutorial. It then sets slider.value to 0.9 and runs 11 frames, just past MaxTime. That margin covers a strict greater-than comparison on the timer. It expects exactly one true in FinishedEvent, the next arrow active and the arrow inactive. The second test leaves out ShowTutorial and checks that a single frame leaves the arrow deactivated. Whether the held time accumulates or resets when the slider returns to centre is a case I am leaving out for now.